Several methods in the Repository server code assign a value to a throwaway local, usually called result, and then return it on the next line. The methods affected include getVersionsConstituents callers, the child-reference collectors, and the folder-lock helpers. The extra variable adds noise, repeats long type names such as com.renvonix.admin.server.SecureObjectLock3, and makes the methods harder to scan. The wanted outcome is that these methods return the computed expression directly, with identical behaviour and the same exceptions declared, so that the code reads more cleanly and is easier to maintain.

Right now a handful of Repository methods end with the same two-step pattern. One returns the sequence from self.getVersionsConstituents(versionConstituents). Another returns childReferences. Two lock helpers pick between folderLock and SecureObjectLock3.createDefaultLock(1) when folderLock is null. Each one stores its value in a local named result and then returns that local. The local is never read again, never changed and never passed anywhere, so it carries no meaning. It only repeats the fully qualified type.

The cleanup is to return each expression directly. One option would be to keep the local and give it a descriptive name. The sibling code does that in places, for example renaming text and text2 to sourceFolderReference and targetPath. That helps when a value is used more than once, but here the value is used exactly once, straight away, so inlining is the cleaner choice. The same inline-return cleanup is being applied across related server files in the same way, and I want this file to match.

I need to keep evaluation order and semantics identical. In the lock helpers, the ternary still calls createDefaultLock(1) only when folderLock is null, and propertiesToLock still runs first. The getVersionsConstituents call still happens at the same point, after the loops. The JavaThrownExceptions attributes stay as they are, because no calls are added or removed. The declared return types already match the expressions, so no casts are needed. No test behaviour should change. The existing tests covering version constituents, child references and the default-lock fallback should pass unchanged, especially the case where no lock properties exist and the default lock is returned.